This file has small readability problems. There is a stray double semicolon after the volume name is read. One local only aliases fixedDriveInfo before the loop over it, and another holds the result tuple just to return it. The clutter should go, with no change in behaviour, so the code is easier to read and review.

This is a cleanup pass. The line that reads the "Volume Name" value ends in `;;`. The extra empty statement does nothing, but it looks like a typo. In the drive loop, `driveInfos` is just another name for `fixedDriveInfo`. It adds nothing, so I will iterate `fixedDriveInfo` directly. At the end of the scan method, `resultFinal` is built and returned on the next line, so returning the new Tuple of `scannedDirectoryUnit.TotalSize` and `TypesInfoData` directly says the same thing more plainly.

None of this should change behaviour. The loop still sees the same collection and still skips drives where `IsReady` is false, and the method returns the same tuple. I considered going further, for example replacing the Tuple with a named type, but that would change the method signature and every caller, which is beyond a cleanup. Other files get similar renames for clarity. No new test is needed. The existing drive-listing and scan tests should still pass unchanged.